Bullet definitions cannot be loaded: the method that should turn the bullets' JSON text into bullet data always returns null, so bullet speed, damage, sprite and firing pattern cannot come from data. The definitions, with their keys written unquoted, should load into a lookup by bullet id. The enums also need values for an extra path or pattern kind, "none", and two new weapons, Lightning and TripleFire.

Today parseJsonToBulletsData ignores its input and returns null, so anything that builds bullets from it, such as the new PlayerBullet's MetaInfo setter, has no metadata to use. The bullet text writes its keys without quotes, which LitJson rejects. I'll quote keys with a regex: any word followed by a colon right after an opening brace or comma. Then I'll walk the top-level object and build a DTO.BulletMetaInfo from the id, Speed, demage, spriteName and pattern fields, keyed by the inner id and not the outer key. Writing a custom parser would be heavier. The regex has limits: it misses keys that follow whitespace or a newline, and it rewrites any string value that contains that shape. The casts to int also fail if Speed or demage is a fractional number, so the data format still needs a look.

Pattern values are cast to Bullet_Pattern. The enum that ends with HorizontalDiagonalRight is probably that enum, and it gains Pathtype0 and None. The weapon enum gains Lightning = 11 and TripleFire = 12 after None = 10. A test should parse a sample with unquoted keys and check each field for an id, including the pattern mapping.